The routine that marks a year end as running for the current company in M_SystemSetting, and clears that mark afterwards, lives only in the year-end class. Other data classes, such as the import/restore one, need the same routine. They should reuse it instead of copying the SQL.

Today clsYearEnd owns gs_UpdateM_SystemSetting. Passed True, it sets Fin_YearEnd = 1 and Fin_YearEndCompID to gCompanyID, with quotes doubled. Passed False, it sets the flag back to 0 and the company ID to '0'. Any exception is swallowed. clsImport inherits clsData and is gaining a restore path that clears and replaces company data. It probably wants the same marker, but it can't reach a member of clsYearEnd. Duplicating the SQL there risks the two copies drifting apart. So I'll move the sub, unchanged, into the MustInherit clsData, where every data class inherits it.

The body, its signature (the ByRef Boolean) and the empty Catch all stay as they are, so the year-end behaviour doesn't change. I still need to confirm that clsYearEnd inherits clsData. Otherwise its existing calls, and any calls from forms through a clsYearEnd instance, stop compiling. A test should check that a clsData subclass calling it with True sets the flag and the company ID, and that False restores 0 and '0'.